In the V4_13 converter, SetValue throws when an object partway along a dotted property path is null. It should instead return false and leave everything unassigned. Callers already read its boolean result, and the converters for the other message versions are getting the same behaviour.

Right now SetValue works like GetTargetObject. It starts from obj and walks the path segments. For each non-final segment it reads the child through childInfo.GetValue and adds it to the ArrayList. Only the last segment is assigned. When a child comes back null, it still goes into the list. The next iteration then calls GetType on that null entry and throws. Callers get an exception where they expect a bool. The method can already return false on other failures, so returning false here is the natural choice. I won't create the missing intermediate objects. These are read-only walks, and building objects would quietly invent message structure.

The fix is a null check right after GetValue and before list.Add. It returns false early, and since the failure happens before the final SetValue, nothing is written. The comment at the top of the method body needs updating so it no longer says "throw". One-segment paths never reach this branch, so they behave as before. A test should use a two-level path with a null intermediate and assert that the result is false, that no exception is thrown, and that the root is unchanged.